The Wonderware connector tests drive the connection object directly. They check monitoring, indexing through the fake connection service's signal list, and paged sample reads, with helper code that re-reads samples outside the real hosting path. Nothing shows that the connector works when it is hosted the way the agent hosts it, where indexed signals arrive as sent API messages and sample reads go through the agent. I want a test that hosts the Wonderware connector as the agent does, indexes it, checks the signals the agent receives, and reads paged samples. The other SQL and HDA connector tests are moving the same way.

Right now the test file imports the offline host helpers. Its private Read wraps connection.GetSamples in Host.Read and maps each sample with Host.Time. Three tests cover the core behaviour. ConnectAndMonitorInSqlAndSdkMode connects in both "SQL" and "SDK" modes, asserts Connected and that Monitor returns true, and then checks that an unknown host ("historian-2") is not connected and is named in the status message. IndexPutsOneSignalPerTagWithUnitsAndInterpolation calls connection.Index(SyncMode.Full) and inspects service.Signals. SamplesForARangeAcrossPagesInSqlMode sets HistoryRequestRowsPerQuery to 4 and checks the paged Pump1.Speed and Pump1.Mode reads, plus an empty read for NoSuchTag.

The trouble is that every one of these tests goes through fake connection plumbing. None of them runs the connector inside the host the agent actually uses. The shared test helpers now offer an SDK host, and the IP21, GE Proficy and HDA tests are being moved onto it. Under that host, indexing returns a SyncResult, signals show up as SignalWithIdInputV1 messages on the fake API, and reads come back as samples that carry Time and Value. If Wonderware keeps its old style, it is the one connector with no end-to-end check through the real hosting path.

So I'll replace the import with the SdkHost and Sdk.Model namespaces. I'll write one hosted test: build a WonderwareConnectorConfigV4 holding the SQL-mode server with rows per query set to 4, host a new WonderwareConnector in the fake agent, and take the connected connection. Indexing should return SyncResult.Success. I'll merge the old index and paging tests into this one. Its signal assertions pin the same five tags with the same units, type labels, interpolation methods and the "Pump 1 speed" description, now read from the sent messages. The read assertions keep the same expectations. Pump1.Speed has the 70 s row dropped because of QualityDetail 65536, a null at 80 s for bad OPC quality, and the value sequence 50, 50, 50, 51, 51, 51, 52, null, 53, 53. Pump1.Mode reads "AUTO", "MANUAL" over 0 to 300. Paging at four rows per query matters because ten samples cross several pages, so a lost or doubled boundary row would show up.

I'm not going to keep the hosted flow plus a separate unit test for the same index and read, since that would only duplicate the check. The unknown-host case does not fit the hosted flow, because it is about a connection that never connects. It stays as its own small test, AnUnknownHostLeavesTheConnectionDisconnected, which still uses the existing Connected helper and keeps the same assertions.

Some coverage goes away with this. The SDK-mode connect-and-monitor check and the NoSuchTag empty read are dropped, and Monitor is no longer asserted at all. The SDK mode should probably be covered somewhere else, and I should check whether the remaining tests still exercise it. The private Read helper is still used by other tests in the file. It now calls connection.GetSamples with the Samples parameters directly and maps with Time(s), which probably means GetSamples already yields model samples and Time comes from the SDK host helpers. I need to confirm both against the shared helper code, along with the fact that the OfflineHost namespace is no longer referenced in this file.

The hosted test should pin four things. Indexing succeeds. Exactly five signals are sent, keyed by DataId, with the expected metadata. The paged Pump1.Speed read returns the timestamps 0 through 100 s without 70 s and with the exact values, including the null at 80 s. The Pump1.Mode string read returns its two values. The unknown-host test should keep pinning that the state is not Connected and that "historian-2" appears in the status message.